In the Tapsell tester scene, the request button turns off after a click and comes back only when a video is ready. If there is no video, no network, or an error, it stays disabled. A failed request should leave the button usable so the user can try again.

Right now the else branch calls TapsellManager.Instance.RequestVideo with four callbacks, sets the log text to the wait message, and disables tapsellBtn. Only TapsellReady sets interactable back to true. TapsellNotExistVideo, TapsellNoNetwork and TapsellError just change tapsellLogTXT. So after any failure the button is dead, and the only way to retry is to reload the scene. The comments even call this out as intended, but for a tester it is the wrong behaviour.

The plan is to keep disabling the button while the request is in flight, which still blocks double requests, and have each callback re-enable it as well as setting its message. Each result has its own handler, so re-enabling belongs in each one. I also need to reword the comment above RequestVideo and drop the "only place" note in TapsellReady. The parameterised test in AdsAndPlatformTests that clicks the button with each answer should now expect interactable to be true, along with the matching log text, for every answer.